En passant is recognised too loosely. A pawn capturing onto the square behind an enemy pawn takes that pawn whenever it was the last piece moved, even if it moved only one square. The capture should only happen right after a two-square advance. Otherwise legal games lose a pawn that should stay on the board.

Today the board treats a diagonal pawn move onto an empty square as en passant in two cases. The first is a white pawn with a black pawn on underPawn. The second is a black pawn with a white pawn on underPawn. In both cases the only test is that state.LastMove.To equals underPawn. That check confirms the pawn was the last piece moved, but a single step onto that square also passes it. A pawn that steps e7-e6 does not cross e7's neighbour square, yet the code would still let it be taken en passant.

The fix is to also require that LastMove.From is the square two ranks beyond underPawn. For a black pawn that is SqNum - 16. For a white pawn it is SqNum + 16. This matches the board's numbering, which uses 8 per rank, as those offsets suggest. It is the simplest exact test. Tracking a separate en passant square in state would need wider changes. I should add a test with a plain diagonal capture in front of a pawn that just took a single step. It should assert that the result carries no EnPassentCapture flag and that the pawn is still on its square.